The ranking screen reads each tile's placement from a flat float table using bare numbers for the row width and for which slot holds position, height and scale. That is hard to read and easy to get wrong. It should be written by field meaning, like the other tile screens, with layout unchanged.

The loop over StageViews * 5 ranking sprites computes a row start as j * 8. It then reads position from slots 2 and 3, the pivot from slots 0 and 1 halved, and scale from slots 6 and 7. The same eight-float layout is indexed by hand in the tile-list reload and in the goal-window code that patches the pos.x slots of mVList. Those places are moving to the named stride paramMax and the field offsets PX, PY, GW, GH, scaleX and scaleY. Keeping raw numbers here would leave this screen as the one copy that silently breaks if the layout ever shifts.

I am swapping each literal for its name: paramMax for the stride, PX and PY for position, GH for the pivot height, and scaleX and scaleY for scale. The pivot's x still reads the row start directly. That is offset zero, so it reads the same slot either way. This only holds if those constants really equal 8, 2, 3, 1, 6 and 7, and their definitions still need a check. A test should pin every ranking sprite's Position, Pivot and Scale to its values before the change.